The "before_race_start" event fires only when a race is started through the single-lap or three-lap buttons. Any other route into LoadLevel reaches the race without it, so listeners miss the start. Every race load should announce itself exactly once.

Right now StartSingleRace and StartThreeLapRace each set GlobalGameManager.mode and then dispatch "before_race_start" before calling LoadLevel. LoadLevel records LastSelectedLevel and SelectedLevel and then hands off to LoadingScreen.Instance.Load, or to a fallback when there is no loading screen. Any caller that goes straight to LoadLevel skips the event entirely. The dispatch also runs before SelectedLevel is set, so a listener that reads the selected level gets the previous one.

I'll move the single dispatch into LoadLevel, after both level fields are assigned and before either load branch. That way both branches are covered and each race start dispatches once, with no double fire. I could add the call to each new entry point instead, but that repeats the same gap. A test should start each mode and check that the event fires once and that SelectedLevel already holds the chosen level's name when it does.